Several DLS decoding routines use vague local names such as `elements`, `temp`, `tmpValue`, `data2`, `ret`, `lC` and `lS`. `elements` even holds a bit count. This misleads anyone reading or reviewing the bit-size and sign-extension logic. Rename these locals so each states what it holds, with no change in behaviour.

In the status-block read, `elements` is `stride * Math.Max(1, ArrayElementCount)`. The comment says sizes are in bits, so that product is a bit count, and it is then rounded up with `(x + 7) / 8`. Calling it `elements` invites someone to drop the rounding or treat it as a byte length, so `bitCount` fits. In the signed branch, `temp` is the top bit of the declared width taken from `DataType & 0xFF`. It is both tested and used to build the sign-extension mask, so `signBit` says what it is. The other spot that sign-extends already names its mask `msb`. I don't restructure anything, because the purpose is to keep the logic identical.

The same pass covers sibling files. In the RLE path I rename `data2` to `unpackedData` and `sortedData`, and `ret` becomes `stream` in `GetStream`. `lC` and `lS` become `lStatusHeader` and `lLoggerInfo`, and `tmpValue` becomes `rawValue`. All of these are locals, so nothing outside their methods changes. Existing tests should still pass unchanged. They should pin down the byte rounding, for example 16 bits times 3 elements giving 6 bytes, and that 16-bit 0xFFFE decodes as -2.